Sending a chat message in the SimpleChatTest scene throws a null reference error when no scroll view is assigned. When that happens, the input field is never cleared and the recipient prompt line never appears. Sending should still work without a scroll view. When one is present, it should keep scrolling to the newest line.

After appending a message, the send path calls Canvas.ForceUpdateCanvases. It then rebuilds the layout of chatScroll.content and sets chatScroll.verticalNormalizedPosition to 0 so the newest line is visible. If chatScroll is not assigned in the inspector, the access to chatScroll.content throws. Everything after it is skipped, including clearing input.text and writing the prompt line that names the recipient. The chat then looks stuck, even though the scrolling is only cosmetic.

I'll wrap both the layout rebuild and the scroll reset in one null check on chatScroll. Canvas.ForceUpdateCanvases stays outside the check because it doesn't depend on the scroll rect. I'm not adding an early return, since the input clearing and the prompt must still run. I'm also not throwing or logging, because a scene without a scroll view is a reasonable setup. A test should send a message with chatScroll left null and confirm there is no exception, the input is emptied, and the prompt is written. A second test with chatScroll assigned should confirm the scroll position ends at 0.